The reporting code in the restaurant POS has leftover clutter that makes it harder to read and maintain. In the pay-later orders loader, a local discount value is read from each row and then never used. Elsewhere, variables carry numbered or vague names, such as a command called cmd5, a query string called sql3 and a reader called reader2, even where no other command or reader sits in the same scope. I want these spots tidied: drop the dead read and give the variables plain, descriptive names. Query results, the totals shown to users and report output must stay exactly as they are.

In the loop that builds PayLaterOrders, each row does Convert.ToDecimal(reader["TotalDiscount"]) into a local called Discount. The object initializer that follows starts with Id and goes on from there. Nothing I can find reads that local, so it is dead. One thing to weigh before deleting it: Convert.ToDecimal throws if the column holds DBNull, so today a null TotalDiscount would blow up the loop. Removing the line drops that side effect. I still need to check whether the initializer reads TotalDiscount itself. If it does, that conversion stays where it is and its null handling is not my concern in this cleanup.

The totals block runs a single aggregate over OrderItems, filtered by date(CreatedAt) BETWEEN @startDate AND @endDate and IsCounted = 1. Its reader is named reader2. The "2" probably tells apart an earlier reader elsewhere in the method, but this one is declared on its own with var and only used inside the if (reader2.Read()) block. I will call it totalsReader, because it reads TotalOrders, TotalSoldItems and TotalRevenue. Before settling on that name I need to confirm that no other variable called totalsReader exists in the enclosing scope. The DBNull checks, the conversions and the txtTotalSales text with MainWindow.currency and "N2" stay exactly as they are.

The per-order items method opens its own SQLiteConnection and creates cmd5 and sql3 for a query on OrderItems by @orderId. That connection block has no other command or string, so cmd and sql are enough. I have to make sure no outer variable called cmd or sql is visible there, or the compiler will report a conflicting declaration. The monthly report uses cmd5 inside a using statement with a multi-line strftime query grouped by month. The same rename applies to the @StartDate and @EndDate parameters, which keep the yyyy-MM-dd invariant-culture format, and to the ExecuteReader call.

I am choosing a plain rename over extracting a shared helper for the connect/command/reader pattern. The methods differ in SQL, in parameters and in how they read results. A helper would change structure and error handling, which goes beyond what was asked. Wrapping totalsReader in a using block would be a real improvement. But it changes when the reader is disposed, so I am leaving it for a separate change and keeping this one purely cosmetic.

No other files should need to change. Every renamed identifier is local to its method, so nothing outside the file can refer to it. The compiler is the main check: any missed occurrence of cmd5 or reader2 will fail the build.

Tests should pin down behaviour that must not move. The pay-later list should return the same orders for rows that have a discount. The totals query over a date range should give the same order count, item count and revenue text. The order-items lookup should return the same rows for a given order id. The monthly report should produce the same month groups in Year, MonthNumber order. A row with NULL TotalDiscount is worth one case, to record how the loader now behaves with that input.